Menu tests can check game state but not what ends up on screen, so the controls, power-up and credits screens and the two-player score slide go unverified. Returning to the menu also leaves the second player's engine in place, which carries state from one test into the next.

The test helper's reset sets Guide.SimulateTrialMode, clears g.one, refocuses Start and walks the level back to 1. It never touches g.two, which Game1 now has for two-player games, so a second engine can carry over between tests. Clearing it next to g.one is the fix. The helper can also step frames and feed keys, but it cannot see pixels. The new tests need to sample colours: the backgrounds of the controls, power-up and credits screens, and the blue and grey blocks on the slide.

I plan to read the back buffer with GetBackBufferData from a small DrawableGameComponent. I add it only for one frame and remove it afterwards. Redirecting Game1's drawing into a render target would change the path under test, and reading from a component leaves Game1 alone. This only works if the grabber draws last. I still need to check that Game1.Draw calls base.Draw after its own drawing. Because GameComponent1 is added in the constructor with the same default DrawOrder, I'm relying on the later-added grabber drawing after it, and that needs confirming. The buffer is sized 1280×720, matching the preferred back buffer, and At indexes rows of 1280. Tests should assert exact colours at fixed pixels.